The employer building code hard-codes the number 4 in several places: sizing input and output stacks, building the delivery slots for each ready-state input, and padding older saves up to a full delivery layout. Its load hook also uses a bare order number. These values should come from the single item-stack limit and the shared load ordering. Otherwise a change to the stack size quietly leaves buildings with a mismatched layout, and nothing shows that these numbers depend on each other.

Right now EmployerBuilding assumes a stack holds 4 items in several spots. The ready-state input setup builds a List<Item> with capacity 4 and fills 4 NoTaskSetup delivery slots, one per item place. The ForStorage input branch and the NormalOutput stacks also allocate capacity 4. The load path pads each _deliveryTasks entry while its Count is below 4, so older ready saves have the full layout. The OnLoaded hook runs at order 1. These 4s all mean "maximum items in a stack", and if that limit changes they can drift apart without any warning. The padding loop is the worst case: if it disagreed with the setup loop, delivery scans would see layouts of different lengths.

My plan is to point every one of these at ItemDefinition.maxStackSize and to use LoadOrder.building for the hook. Other files are getting the same treatment for prop counts, slot counts, Rewired action ids and the save version, so named constants that already exist fit here better than a local constant in this class. I still need to check that maxStackSize is 4 and that LoadOrder.building equals 1. If they are, nothing changes at runtime, and saved layouts stay compatible.

The ForStorage branch deliberately adds only one delivery task, since parallel storage tasks are never wanted, so only its stack capacity changes. A useful test loads an older ready save with short delivery lists and checks that each list gets padded to the stack size, matching what a newly built ready-state building creates.